The CMake client model code still relies on the older extended code model wrapper, translation settings and path helper. The rest of the CMake project model has moved to a newer model and options type. This code should build and convert consistently with it, so that targets and backtraces resolve the same way everywhere.

Right now the code-model wrapper's ToExtendedCodeModel builds an ExtendedCodeModel from TranslationSettings. The backtrace builder joins file paths with PathHelper2.AppendUnixPathToWindows. Elsewhere the project model has been consolidated into ProjectModel2, which takes generation options. It also refers to types through the VisualGDB.Core.CMakeClient namespaces and normalizes paths with PathUtil2. So I will have the method return a ProjectModel2 built from this model plus a GenerationOptions, keeping the method name, though existing callers will need their arguments updated. I will also switch path joining to PathUtil2.Combine.

The risky part is the path helper. The old helper specifically appended a Unix-style relative path onto a Windows base. I need to check that PathUtil2.Combine handles a null or empty optionalBaseDirectory and forward-slash file entries the same way. The later PathUtil2.NormalizePath call in BacktraceLocation probably smooths over separator differences. Callers that passed TranslationSettings still need updating. A test should build a backtrace with a base directory and relative file entries, and check that the RawFilePath values match the old results.